The main window has no start-up code. When the tool opens, the language, port and other saved choices from the settings file are not applied. The password list and the code table are not loaded. The protection and alarm tables have no rows, so nothing can be labelled or shown. The form should come up already configured from its text files, with both tables filled and labelled in the chosen language. Connecting to the port should still wait for the user.

Right now nothing runs before the user clicks. comboBox3 is what the language checks read, yet nothing fills it at start. mima_str, code_num and code_str stay null. bhcs_list and gjcs_list are empty. The labelling routine button19_Click addresses each row by a fixed index, so it has nothing to write into until those rows exist. I'll write a Form1 constructor that calls InitializeComponent and then reads set.txt from Application.StartupPath. Line 0 goes to comboBox5 and comboBox3, line 1 to comboBox8, and line 2 to comboBox4. yuyan_cn becomes 0 for "English" and 1 otherwise. The constructor then loads password.txt into mima_str and parses code.txt into two 385-slot arrays, splitting each line on a comma. A line with no text part gets an empty string. Lines past 385 are ignored, and if there are fewer, the remaining slots stay null.

For the tables, I'll add 47 + bh_n rows to bhcs_list and 42 + g_n rows to gjcs_list, each with four blank columns, before calling button19_Click. With bh_n = 9 and g_n = 6 that gives 56 and 48 rows. 56 matches prot_set_b and prot_set_e, which is probably the intended count. Then timer_mm is enabled. I won't open the port here, because button88 does that. A test should check the row counts, the parsing of a code line with and without a comma, and the language flag for both choices.